Fuel and nitro tuning in V2DInputController is hard-coded. A fuel pickup always adds 20 fuel, and the nitro tank is fixed at 20 points, both on refill and when draining. Designers want to set the fuel pickup amount and the nitro tank size per vehicle or level without editing code.

Today a fuel pickup does FuelPoints = Mathf.Clamp(FuelPoints + 20, 0, 100). A nitro pickup sets NosPoints to 20 outright. While boosting, NosPoints drains by nosUseRate * Time.deltaTime and is clamped to 0–20. The literal 20 appears in two different roles, fuel gained per pickup and nitro capacity, so neither can be tuned on its own. I'll use FuelRefilRate for the fuel amount and MaxNosPoints for both nitro spots: the pickup refill and the clamp's upper bound. Both presumably need to be serialized fields on the class, defaulting to 20 so current behaviour holds. The fuel ceiling of 100 stays as it is; this task doesn't need it changed.

The two nitro sites must share one value. If the pickup used one capacity and the clamp another, the first boost frame would silently cut the tank back down. The comments still say "20" and should be reworded once these values become configurable. A test should pin down three things: a fuel pickup adds exactly FuelRefilRate and never exceeds 100; a nitro pickup fills to MaxNosPoints; and draining never goes below 0 or above MaxNosPoints. Other places that read NosPoints against 20, such as UI bars, probably need a look too.